The code that saves a combo box's text and recent-entry history to one string, and the code that reads it back, each hard-code the "|" separator. The separator should come from the project's single shared definition, so that saving and loading cannot drift apart.

The save routine starts from the current text, optionally inserts it at position 0 of the list, and then appends up to Math.Min(10, cmb.Items.Count) items, each preceded by a literal "|". The load routine splits on "|" with RemoveEmptyEntries. It takes element 0 as the text and adds the rest as items. Both sides must agree on the separator, but each writes it separately. I will point both at Keys.CmbSplit. No other file changes, so that constant probably already exists, and I should confirm that. Keeping one source of truth is better than adding a second local constant here.

I need to check the value of Keys.CmbSplit. If it is not "|", then strings saved earlier will no longer split correctly, and the comment's "|a|b" example becomes out of date. The RemoveEmptyEntries behaviour stays the same, so an empty text still lets the first history item become the text. A test should save a combo box with some text and several items, including more than ten, and load the result into an empty combo. It should then check that the text and the first items come back unchanged.